Every test class in the suite keeps its own private copy of the same input helpers. There is a short button press (down for one 0.02 s frame, then up for another), a mouse click on an object's screen point, and in FreePlayTests a UI button invoke that is also called "Press". These copies have drifted apart: they use different cameras, different aim points and clash on names. I want one shared set of press and click helpers that all test classes use, so that a simulated input behaves the same in every test and a fix only has to be made once.

MissionTests currently defines its own `Press(string)`. It sets the input button down, runs one frame of 0.02 s, releases it and runs another frame. The class also has a `Click(string)` that finds the object, projects its `transform.position` through the "Interface Camera", and presses and releases mouse button 0 across two frames. TrainTests has the same `Press`, plus a `Click` that aims at the BoxCollider centre through the "Main Camera" and zeroes z. FreePlayTests calls the button-press version `Tap`, and its `Press` means something else: invoking a UI `Button`'s `onClick`. SoundAndMarkerTests picks the topmost enabled camera whose culling mask and viewport contain the object. That makes four copies with different ideas of where a click lands, and the same name meaning two things.

I want the shared behaviour on the existing `Game` test helper, which already provides `Load` and `RunUntil`. There should be one input-button press, one UI button invoke with its own distinct name, and one click with an optional camera. The alternative is to keep the local helpers and only align their bodies. That would leave the duplication in place and still let `Press` mean different things in different files. In MissionTests, every `Press(...)` call becomes `Game.Press(...)`, covering "Opendoors", "SwitchTrack", "Couple", "Reverse", "Restart" and "Pause". The one click, on "Image_MENU", becomes `Game.Click` on the found object with no explicit camera. The local `Press` and `Click` then go away. `DialogShows`, `Until`, `Board` and the driving helpers stay as they are.

The click is the edge case. The old MissionTests click aimed at `transform.position`, but the other copies aim at the BoxCollider centre. If the shared default aims at the collider centre, "Image_MENU" needs a BoxCollider, and its centre has to lie where the pause menu reacts. I still need to confirm both, and also which camera the no-camera overload picks for that image. The UI invoke has to keep the exact behaviour FreePlayTests relied on: one `onClick.Invoke()` and then a single frame. The input-button press must keep its two 0.02 s frames, because `Board` and the mission flows depend on the door toggle registering once per call.

No new test is needed. The existing tests are the check. The pause-then-menu test must still reach "Exit to the main menu?", the restart test must still show "Restart the level?", and the mission runs must still end in "Mission complete!". If the shared click hits a different point than the old one, the menu test is where it will show first.